When ShowMessage is called with the Error icon, the message arguments are thrown away. The error dialog then shows the raw format string with its placeholders unfilled. Error messages should show their arguments filled in, the same as other message dialogs. A message with no arguments should appear unchanged.

Today ShowMessage sends any call with DialogIcon.Error straight to ShowError. It passes the bare message, null, the buttons, and true/false for bug-report generation and display. messageArgs never reach that path, so a template like "Failed to load {0}" shows its placeholder literally. The non-error path hands messageArgs to CreateSimpleMessageBoxDialog, so only error messages lose their arguments. I'll format the message before calling ShowError. ShowError's other parameters and the bug-report and display flags stay as they are.

The edge case is a message with no arguments. If a caller passes a literal message containing braces and no args, string.Format would throw or change the text. So I only format when messageArgs is non-null and non-empty, and otherwise pass the message through unchanged. This is the same rule the progress dialog uses for FormattedDescription. Tests should pin down three things: an Error message with args reaches ShowError already formatted, an Error message with no args and literal braces passes through intact, and a null messageArgs doesn't throw.